Pressing Escape in a scripted run takes two frames to quit instead of one, because the Escape check runs before that frame's input is applied. A bare "touch" token with no value also crashes the command parser instead of being rejected like other malformed tokens.

The command handler splits each token on '=' and fills Input.Held, Input.Touches and Input.Wheel. It then runs Frames frames and clears all three afterwards. In Scenes.Core, Daemon is added before Device, so Daemon reads Escape before Device has processed that frame's input. A held Escape is only seen on the second frame, which is why TitleTests needs Play.Frames(2, KeyCode.Escape). I'll add Device first, update the comment to say why, and make the test expect quitting after one frame. I'll also drop the trailing clear of Held, Touches and Wheel from the handler. I still need to check where this input state is reset between commands, so that keys from one command don't leak into the next.

The "touch" branch reads Pair[1] without checking Pair.Length, unlike the "wheel" and "select" branches. A lone "touch" would index past the array and throw. Adding the same Pair.Length == 2 guard lets it fall through to the later branches, as other malformed tokens do. A test should show that one frame of Escape sets Player.Quitting, and that a bare "touch" token doesn't throw.